Boolean parameters with an enum constraint accept wrong literal values. The rule is exactly two entries, the first with literal 0 and the second with 1, but reversed pairs like 1/0 or unrelated values like 2/3 still load without error. Such definitions should be rejected. Also, when an enum constraint conflicts with a unit-system type, the parameter should no longer count as mapped to the unit system.

The boolean check throws only when both (first == 0 or second == 1) and (first == 1 or second == 0) are true. Working it through, 0/0 and 1/1 are rejected, but 0/1 passes, 1/0 passes, and any pair outside {0,1}, such as 2/3, also passes because both clauses are false. The intent, as the exception message says, is that the first literal is 0 and the second is 1. Rewriting the condition as "not (first is 0 and second is 1)" states that rule directly. Untangling the original expression would be harder to read and easier to get wrong again. The count check before it still guarantees there are two entries, so indexing 0 and 1 remains valid.

In the branch that warns about combining an enum with unit-system data types, the code resets metricUnitType to NONE but leaves isMappedToUnitSystem as it was. The parameter can then still look mapped to a unit system. I clear it to null there as well. Code that later reads that flag probably needs a look to confirm it treats null as "not mapped". Tests should cover 0/1 (accepted) and 1/0, 0/0, 1/1 and 2/3 (each rejected with the exception), plus an enum-with-unit case where the mapping flag ends up cleared.